When the gateway closes the TCP link from its side, the tool does not notice. Nothing is logged and the connect and disconnect buttons keep their connected state, so the user cannot reconnect without restarting. The tool should log that the gateway module has disconnected and return to a state where connecting again is possible.

In the receive callback, `EndReceive` returns 0 when the peer closes the socket in an orderly way, and today that case is not handled. The code goes on to allocate a zero-length buffer and probably begins another receive on a dead link. The UI is never told, so `btnNetworkConnect` stays disabled. I will check for a length of 0, then marshal onto the UI thread with `BeginInvoke`. There it logs "网关模块已断开" and reuses `btnNetworkDisconnect_Click` to tear down, rather than writing a second teardown path. The callback then returns without starting a new receive. Inside the invoke I check `clientSocket.Connected` again, because the user may already have pressed disconnect. That would close the socket, and without the check it would give a second teardown and a second log line.

The test connects to a fake gateway and waits for the SN log line so the link is fully up. It then disposes the gateway. It asserts that the disconnect message is logged, that the connect button is enabled and disconnect is not, and that no control was changed off the UI thread.